On the China build, gift codes work on the first start of a save but not on a later start of the same save. The settings the first start saved are not picked up again. A later start should still redeem fresh codes and refuse already-used or unknown ones.

In LoadLocalAccess, the branch that prints "Using Defalt, Courrent Verison" only logs. On a later start that takes that path, GameAccessName, GameAccessID, Security and Md5Swtich are probably left empty, even though a first start saved them under the "...Buff" PlayerPrefs keys. Gift_GetPid then runs without them. My fix is to read those four values back from the Buff keys in that branch. I don't want a fresh fetch, because the saved values are what the earlier start settled on.

The host has to match a real device restart. China.Boot should clear those four fields, since a test that leaves them set from the previous boot would hide the bug. It should stop resetting reward_type and reward_num there. The gift command should reset both to "-1" before each redemption, so a refused code cannot show the previous code's reward. The test boots, checks that NOCODE is refused and GIFT100 grants type 1, number 100, then boots again on the same folder. There it checks that GIFT100 is refused as used and that GIFT500 grants type 1, number 500.